RecordStatus has several names for the same state: New, Added, Inserted and Created for a new record, Updated for an edit, Deleted for a removal, and Valid or UnChanged for an untouched record. Code that tests one name can disagree with code that sets another. Each state should have one name, used the same way everywhere, including this project table's save loops.

In this project table, both save paths switch on the struct's status. Clean only refreshes report dates. New calls UpsertTable, stores the returned key in ProjProjectId, writes the struct back to workList[i] where needed, then updates report dates. Updated calls UpsertTable, ignores the returned id and updates report dates. The logic is correct. The problem is the names. Other files set the same states as Inserted, Added or Created, so whether a record reaches the right case depends on those aliases probably sharing the same values. That is hard to see and easy to break.

I am moving every use to one name per state rather than keeping aliases, because aliases let the spelling drift again. The behaviour of each case stays the same. Only the case labels change here. The other files that use the enum have to change at the same time. I still need to check that the integer values stored in data rows, which GridEditorDataHelper casts back to RecordStatus, keep their meaning. A test should confirm three things: an inserted project gets the new key in workList, a changed one keeps its id, and a clean one only updates report dates.